Opening a page in Use mode goes wrong when the page's own open script has a syntax error. The page can stay stuck with drawing suspended, and other objects' open scripts may never run. One bad page script should not freeze the page or stop the rest.

Opening a page probably suspends drawing while it sets up and runs the PageOpen events, then resumes afterwards. When the page-level script fails to parse, that path likely throws or returns early before the resume. The page is then left with IsDrawingSuspended true, and a button's own PageOpen script may be skipped too. I want the parse failure handled like any other script error, reported and moved past. The resume must happen on every exit path. Checking scripts at save time would not be enough: a page that already has a broken script saved in it must still open cleanly. So the runtime path has to cope.

The test should save a page whose script is "opened = (1 +" and which holds a button whose PageOpen sets opened to 1. It then closes all pages, switches to ApplicationMode.Use, opens "Home" and runs the scripts. It should assert that opened equals 1.0 and that drawing is not suspended.